Several test classes each carry their own copy of a helper that makes a unique name from a prefix, and most also carry an MD5-hex helper for stored passwords. The article tests go further and spell the MD5 expression out inline at each use. The copies already drift: one trims the GUID to 6 characters, the rest to 8. I want one shared definition that every test uses, so that how the site stores passwords and how tests make unique values is stated once and stays consistent.

In the article tests, Unique appends the first 8 hex characters of a new GUID to a name. Two tests build a password hash by writing Convert.ToHexString(MD5.HashData(Encoding.UTF8.GetBytes(...))) out in full, and that mirrors how the site stores hidden-article passwords. The photo-file, admin member, admin photo, admin file and admin article tests each declare their own Unique and Md5. The admin file copy cuts the GUID to 6 characters, so the copies already disagree. I'll put both helpers in a public static class beside the Site fixture and bring them in with a using static directive. Call sites then stay as bare Unique(...) and Md5(...), and the class names no longer need to be repeated. The static import only works if the local copies are deleted, because a class member would otherwise hide the imported one.

Standardising on 8 characters changes the names the admin file tests generate. That is probably harmless, but their column limits still need a look. The System.Security.Cryptography and System.Text usings can probably stay, since Encoding is still used elsewhere. The hash still has to come out as uppercase hex of UTF-8 bytes. The existing password tests pin that down: the one that unlocks with the right password and WrongPasswordKeepsArticleLocked.